The menu item's keyboard handling refers to WPF keys by the short name `Key`. With the new bar controls and primitives coming into the project, that short name probably no longer resolves cleanly here, so the file stops compiling. It needs to build again with exactly the same behaviour: right-to-left mirroring of the arrow keys, Enter clicking the item, and Up, Down and Right keeping their current submenu rules.

In right-to-left layouts the handler swaps Left and Right so the arrow still points toward the submenu. It then switches on the key. Enter calls ClickItem and returns as handled, so the base class never opens the submenu. Up and Down take the header role only when the item is a SubmenuItem with its submenu open. Right acts only for a SubmenuItem that can effectively open its submenu and has not opened it yet. None of that logic is wrong. The trouble is that the unqualified `Key` probably becomes ambiguous, or binds to the wrong thing, once other code is added. I suspect a member or type of that name is now in scope, but I still need to confirm which one.

I could rename whatever conflicts, or add a using alias. Renaming might touch public API, and an alias hides what the name means. Writing out `System.Windows.Input.Key` at each use is local and plain. I must catch every unqualified use in the method, including the RTL swap and any cases beyond Right, so I'll check the rest of the file too. The misindented `key = ... Left` line keeps its odd indentation, but only the name changes. Tests should confirm that nothing changed in behaviour: RTL mirroring, Enter running the main part, and Right opening a closed submenu.